The method that builds the summary panel of icons, labels and progress bars is hard to read. Every icon in it is called voiceToggleIcon, even the video conversion, tracker, auto-import, NAS folder and macro icons. Every icon path is called btn_voice_upload_path or image_open_folder_path, and the grid is just sw. Some type names are written in full where the short form would work. Please give these locals names that say what each control is for, so that later changes to one cell don't hit the wrong one. The panel must look and behave exactly as it does now.

CreateSumView builds a Grid with six auto-height rows and three equal star columns. It then loops over every row and column and fills specific cells. Row 0 holds three clickable icons: one starts MP4 conversion after a confirmation box, one opens the website's Tracker page in the browser, and one opens a SetAutoToDatabaseWindow. Row 1 holds a status label and a progress bar in each column. Row 3 holds the speech recognition icon, the NAS folder icon and the macro window icon, and row 4 holds labels. The behaviour is fine. The problem is that the names repeat from one block to the next. As a result, five unrelated icons share the local name voiceToggleIcon, and the icon path string is called btn_voice_upload_path even when it points to icon_spider.png or icon_rocket.png.

I'm going to rename these by purpose. The grid becomes sumGrid. The shared path local becomes iconPath in every cell. The icons become convertVideoIcon, trackerIcon, autoImportIcon, nasFolderIcon and macroIcon. The second progress bar in row 1 is also called trackProgressBar even though it sits under the auto-import column, so I'll rename that one to autoImportProgressBar and leave the tracker one alone. The window local ww becomes macroWindow, and the lambda parameter mes becomes message.

Each cell lives in its own if block, so reusing iconPath and titleLabel across blocks causes no collisions. Renaming within a block only needs each use updated. I'll check that no enclosing local is already called message, so the lambda parameter doesn't conflict. The fields btn_speech_recognition, _labConvertVideoStatus, _progressBarConvertVideo and lab_voice_lisener keep their names. Other code reads them, and renaming them would turn a local cleanup into a cross-file one.

I'll also shorten the fully qualified types. Blocks in this same method already write new Image and call MessageBox.Show unqualified, so Image and MessageBox already resolve to the WPF types here. Shortening System.Windows.Controls.Image to Image is therefore safe in this file. System.Diagnostics.Process and ProcessStartInfo need a using for System.Diagnostics. I still need to confirm that using exists in this file, or add it. The same shortening is happening in the sibling partial files, for MessageBox, Path, File and Process. There I need to check whether WinForms is referenced anywhere, because that would make MessageBox ambiguous.

Some oddities in the code stay as they are. The NAS folder icon gets two MouseLeftButtonDown handlers, one calling MenuNasPath_Click and one calling OpenUplodFloder. I'll rename the variable without touching either subscription or their order, since this task is about naming, not behaviour. I also won't change the method name OpenUplodFloder, the misspelled MenuProgreedHeight, or the speech-recognition icon's full System.Windows.Controls.Image qualifier.

Since nothing should behave differently, the main check is that the project compiles. After that, a test that calls CreateSumView should pin down the structure. It should confirm the grid has six row definitions and three column definitions, and that the children sit at the same row and column positions as before, with their image sources pointing at the same pack URIs. It should also confirm that btn_speech_recognition, _labConvertVideoStatus and _progressBarConvertVideo are assigned after the call. A manual click through each icon should confirm that the conversion prompt, Tracker page, auto-import window, folder opening and single-instance macro window all still work.